The time scale manager loses entries. If two time scale requests share a priority and have roughly the same scale, only one of them stays in the active set. Calling SetTimeScale again on an existing id can also leave its old entry behind. Both cases give the wrong effective time scale. Each id should appear exactly once in the sorted set, and equal-looking requests should all be kept.

The comparer orders items by priority first. When priorities match, it returns _compare on TimeScale alone. Two distinct items with equal priority and approximately equal scale therefore compare as 0, and the SortedSet treats them as duplicates and keeps only one. To fix that, when the scale comparison is 0 I fall back to string.CompareOrdinal on ID. That gives a total order that stays deterministic and separates distinct ids. I don't want reference or hash ordering, because it would be unstable.

The second problem is in SetTimeScale. It calls UpdateItemByKey first and then _data.Remove(item). That probably mutates the stored item's Priority and TimeScale in place, so Remove searches the tree using the new keys and can miss the node still sitting under the old ones. The stale node stays, and then Add inserts it again. My fix is to look up the existing item in _dictItem and remove it from _data before updating, while its sort keys still match where it lives in the tree. A new id has nothing to remove.

Tests should cover two ids with the same priority and near-equal scales, checking that both stay present. They should also cover updating an id's priority or scale and checking that the set holds exactly one entry for it. Other paths that mutate items still need a look.